Several local names in the card and role detail view code are misleading, and they make the code harder to follow. The lambda parameter for the `uiShowCardDetails` listener is called `gameObject`, but it holds a `PrefCard`, and it shadows the name used for a real `GameObject` just below it. The defensive copy of a card is called `card2`. The string that picks the role detail texture is called `phaseColor`, though it holds a role name, not a colour. In the card detail view, a `Texture` is named as if it were a material. Rename these so each name says what it holds. Behaviour must not change.

In `Start`, the listener for "uiShowCardDetails" takes a `Card` and a `PrefCard`, and passes `gameObject.context` on to `showDetailCardView`. A later listener, for "uiRequestingWholeScreen", really does receive a `GameObject` in a parameter of that same name. Someone reading the first lambda could easily think it deals with a Unity object. Calling it `prefCard` fixes that. It is only a lambda parameter, so nothing outside that expression depends on the name.

Further down, the card is deep-copied before it goes to `cardDetails`. The copy is cut loose from game state: `isInfluencingCurrentSituation` is set to false, `cardOnTop` is nulled, `cardsBelow` is cleared if present, and `id` is set to 0. Only then is it assigned to `cardDetails.card`. The name `card2` hides the point of all this. `cardCopy` makes it plain that the detail view shows a detached copy and not the live card. The steps themselves, and their order, stay exactly as they are.

In `showDetailRoleView`, the switch maps `Effect.Phase` values to lowercase strings such as "aufseher" and "baumeister". The string is then appended to the resource path "rollenkarten_detail/gfe_sj_common_playscreen_role_card_detail_". Nothing in it is a colour, so `roleName` fits better. The default case still gives `String.Empty`. That builds a path that probably fails to load, and the existing `roleTexture == null` check then calls `hideDetailView()`. I leave that path as it is. In the card details class, `cardTextureMaterial` is a `Texture` that gets assigned to `material.mainTexture`, so I rename it to `cardTexture` there as well.

I don't choose broader restructuring, such as a lookup table in place of the switch. That would mix a behaviour-relevant change into what should be a pure rename. Every renamed symbol is local or a parameter, so no other file should need edits. A compile check should confirm all uses were caught. A smoke test should confirm three things: card details still open with the detached copy, each of the five roles still loads its texture, and both face-down and face-up card detail textures still appear.